The trackable event handler is hard to read because of vague names. A field called `temp` holds the model spawned on the tracked image, and a bare counter `i` picks the next model from `gos`. The region marker is also misspelled as "UNTIY". Anyone tracing the spawn, reposition and model-switch logic has to work out what these names stand for. The names should say what the values are, and the region label should be spelled correctly. Behaviour must not change: spawning, positioning, destroying and cycling through models work exactly as before.

The handler keeps two pieces of state under opaque names. `temp` is the instance created from `go` when no trackable is current yet. It is handed to `lockarHandler.go` and, while it exists, gets snapped to the owning trackable's position with identity rotation. The switch routine destroys it. `i` starts at 1 and indexes `gos` modulo its length to choose the next `go`. It is then incremented and reset to 0 when it reaches `gos.Length`. The comment explains the cycle order. The region name "UNTIY_MONOBEHAVIOUR_METHODS" is a typo, and it appears in both the opening and closing markers.

I'll rename `temp` to `spawnedModel` and `i` to `nextModelIndex`. The existing summary comment already calls it the index of the next model, so the new name matches it. Both fields are private with no modifier, so the rename stays within this class. I still need to check whether anything reaches them by reflection or string name. That is probably not the case, but worth a look. Every use has to move together: the instantiate and the `lockarHandler.go` assignment, the null check and the transform updates, the `Destroy` call, and the modulo, increment and wrap logic. I'll fix the region spelling in both markers so they still pair up. I won't touch the public fields `go`, `gos` and `lockpos`. Renaming serialized fields would drop values already assigned in the inspector, and that would be a real behaviour change. The neighbouring scripts get the same kind of local-variable cleanup at the same time.

Nothing about the logic changes, so a test only needs to confirm sameness. After a first detection one instance exists and is assigned to `lockarHandler.go`. Repeated switches with three models select indices 1, 2, 0, 1, and each switch destroys the previous instance and resets "currentTrackable" to "null". The project compiling cleanly is the main check.